On the private-message page, the link built from the other user's nickname is wrong. The nickname is URL-encoded twice, so names with non-ASCII characters or special characters reach the target page still percent-encoded and don't match the user. The link should carry the nickname encoded once, so it resolves to the right person.

When the controller builds the private-message view, it parses the member query result and fills several ViewData entries from query[0]. For "nicknamelink" it wraps NickName in GlobalServices.CommonService.MyUrlEnCode twice. A Chinese nickname like the ones this UI targets therefore has its percent signs encoded again. Whatever reads the parameter probably decodes only once, so it gets a string like "%E5..." instead of the name. "nickname" itself is stored raw and is fine, and so are the other fields.

The fix is to call MyUrlEnCode once. I'm not adding a decode on the receiving side, because the view only needs a single properly encoded query value. Other places that build nickname links probably encode once already, but I should check. A plain-ASCII nickname with no reserved characters comes out the same either way, which likely hid the bug. A test should render this page for a member whose nickname is non-ASCII or contains spaces or '&'. It should assert that "nicknamelink" equals the single encoding, and that following the link finds that user.